The present-events panel's web view stops behaving after the panel is closed and reopened, or after the view is closed once. The panel should keep watching the web view's state on every opening, and showing it again should work whenever a view exists.

Today the CheckWebViewState coroutine starts only in Start, which runs once. When the panel's GameObject is deactivated, Unity stops its coroutines, so after OnEnable runs again and calls SetUrl with a new url, nothing watches the view any more. Starting the coroutine in OnEnable, right after SetUrl, ties it to each opening. I still need to look at whether OnDisable stops coroutines. If only the component is disabled while the GameObject stays active, the old coroutine could keep running beside a new one.

The flag also goes stale. When the view is found closed, _webView becomes null but _webViewShow stays true. The show path also sets _webViewShow before checking that _webView exists. Either way the early return then blocks every later show. I clear the flag when the view is dropped, and set it only once Show is actually called on a real view. A test should disable and re-enable the panel, close the view, and check that it can be shown again.